The Mechanic and Track work panels do not keep up with what the user types or picks. Filling in a work order's description, system, outcome, serviceability or speed, or a track work request's text, report or confirmation, leaves the panel's buttons and derived text stale. The create button, for instance, does not become available once the required fields are filled. Picking a locomotive is also fragile: when the unit list is rebuilt after a refresh, the chosen unit is lost. Choosing a different unit keeps the work order picked for the previous one. Both panels should track their form as it is edited, hold the chosen unit across refreshes, and drop a work order that belongs to another unit.

Right now the form setters for both panels only call SetProperty. On PhysicalTrackWorkConfirmed, PhysicalTrackWorkRequestText and PhysicalTrackWorkReportText, the backing field changes and that one property is raised, and nothing else happens. The mechanic fields behave the same way: PhysicalMechanicText, Kind, System, Outcome, Serviceability and MaximumSpeed. The gates on the mechanic commands depend on exactly these values. PhysicalMechanicReportReady, PhysicalMechanicOutcomeValue, the serviceability check and the speed bound of more than 0 and at most 125 all read them. Because no one tells the commands that their inputs moved, CanExecute stays whatever it was at the last ledger notification. The panels are now bound to command objects and summary text, so the cause is simple: nothing downstream is told that the form changed.

My fix is to call the existing NotifyPhysicalTrackWorkState or NotifyPhysicalMechanicState whenever SetProperty reports a real change. I don't want a separate notifier per field, because the same derived state depends on several fields and the existing methods already list those properties. The view-facing partials also have their own derived members: summaries, choice lists and command CanExecute. So I am giving each notifier a hook into a view-state method, NotifyPhysicalTrackWorkViewState and NotifyPhysicalMechanicViewState, defined alongside those members. That way anything reacting to ledger changes also reacts to form edits. Guarding on SetProperty's return value keeps repeated writes of the same value from setting off a notification storm.

The commands need the same decision the send path uses, so I am moving the action switch out of the request method into MayPhysicalMechanic(action). The send path still clears physicalMechanicOperation around the check so that its own in-flight operation does not count as running. Only the location of the switch changes, not its logic. The command CanExecute in the view partial can then call the same method, and the button can never disagree with what the request would allow.

PhysicalMechanicUnit needs more care. PhysicalMechanicUnits is rebuilt from the ledger on every notification. When a bound selector gets a new list that no longer holds the same instance, it writes null back, and with a plain SetProperty that erases the user's choice. I am following the pattern the work and track work selections use. If a null arrives while a unit is held and no reshow is in progress, I call ReshowPhysicalIndustryChoice with this property's name. The getter returns null while physicalIndustryReshowing names it, and the null itself is never stored. I still need to check that this helper toggles the flag and raises the property the way the other selections expect.

A non-null value that actually differs also clears physicalMechanicWork and notifies. Otherwise the work order picked for the old unit stays selected, and actions like claim or diagnose would target a unit the user has moved away from. Re-picking the same unit changes nothing, so the work stays. The edge cases are a null write with no unit held, which is simply ignored, and a null write during a reshow, which is also ignored rather than starting another reshow.

A test should go through the run page. It picks the first unit and sets a system, then asserts that the create command still cannot execute. It sets the description and asserts that the command becomes available. After creating the work and refreshing, the unit and the work order should still be selected, with the expected title and condition text, and claim should be executable. For track work, setting request text and confirmation should update the request command's CanExecute without needing a refresh.